The tamper check in the core tests flips a byte directly inside the manifest array of a bundle built from the published folder. That edit can reach data other assertions still rely on. Only the tampered bundle's copy of the manifest should change.

Right now the test calls Bundle(published), then XORs the last byte of tampered.Manifests["dayz-game"] in place. Bundle probably hands back manifest arrays that share storage with the published folder, and whether it copies still needs a look. If it does share them, the flip also corrupts the published data. The next assertion builds a fresh Bundle(published) and expects failure only because the public key is wrong. With shared storage, that assertion could pass for the wrong reason, and later uses of the published folder would see a bad manifest. Other changes alongside this may rely on the published folder's data staying intact.

So I'll spread the manifest into a new byte array, flip its last byte, and assign the copy back under the "dayz-game" key. The tampered bundle then differs from the published data in exactly one byte. This leans on the manifest being non-empty, which a signed manifest should be. The test still has to show that the tampered bundle throws InvalidDataException and that a clean bundle checked against another key throws too.